MobileFieldStore keeps two copies of the same constructor state. One set of fields has opaque names like auit and auiu. The other is a second set of readable fields declared in a separate partial file, and one of them, language, actually holds the timeout. Callers should see no change. The goal is one clearly named set of fields, so the class is readable and the two copies cannot drift apart.

Right now the constructor assigns every argument twice. It stores connection, company, department, timeout, access and reportDatabase in auit through auiy, and then stores connection, company, department, timeout and access again in connection, company, branch, language and customerAccess. Those are declared in another partial file. Some methods, such as CollectionReport and the sales query, read the opaque fields. Others, such as ChangeRoute and the OrderAnalysisStore calls, read the readable ones. The field called language is passed where SqlRecordSchema.Read, SqlRecordWriter.Write and OrderAnalysisStore expect the timeout.

I'll keep a single readonly set in this file: connection, company, branch, timeout, customerAccess and reportDatabase. I'll delete the duplicate declarations in the other partial file and rename language to timeout at every use. The constructor then assigns each field once. Four of the constructor parameters are named the same as the fields, so those assignments need this. for the shared names. All remaining auit–auiy references in the other partial files have to be renamed too, and the build will flag any that are left. Behaviour should not change. A test should confirm that CollectionReport still filters by company and that route writes still receive the same timeout value.